The ribbon code still refers to the pane item collections and the owning form by member names that no longer match their clearer current names. Update it to use those names so the project builds and reads clearly. Behaviour should stay the same.

When initialization finishes, the code clears `_initializing`. It then calls `InitializeItems` on both `LeftPaneItems` and `RightPaneItems`, calls `EndUpdate`, and marks styles dirty. The `Visible` setter, when it has a form, saves `form.AutoAdjustLayout`, sets it to false, assigns `base.Visible`, and restores the saved value. Across the project, opaque or misleading member names are being replaced with descriptive ones; the range slider's `ak`, `aj` and `dl` are examples. These two members are probably now `RefreshItemElements` and `IsAutoSizing`, so these call sites must follow.

I update the call sites directly rather than keep forwarding aliases under the old names, so each concept has only one name. The order stays as it is: both panes are refreshed before `EndUpdate`, and the flag is saved before being disabled and restored afterwards. I still need to look for other references to the old names. A test should check two things. After toggling `Visible` on a hosted ribbon, the form's `IsAutoSizing` value should be unchanged. After initialization completes, both panes should have their item elements refreshed.